The job 14 tests (stage goals and unlocking) do not play the game. They set the current stage directly, create a fake ball object, send game messages by hand, and write the stage record themselves with an invented finish time. They can pass even when a real player entering a stage from its card, collecting balls, changing colour, dying at a checkpoint or reaching the end sign would not earn, keep or be paid for goals. The tests should follow a real player's path and read the goals from the record the game saves, so they prove what a player actually gets.

Right now Job14Tests works through a `Start` helper. It clears `SettleModel.Inst.isTryFree`, calls `SetCurrentLevel` and `StageAchieveManager.inst.OnStartRun()`. A ball is a new GameObject with a `RewardItem` of type SPHERE, sent `OnTriggerEnter`. Colour changes and the finish are `Message.Send` of `RUNNER_CHANGE_COLOR` and `COMPLETE_STAGE`. `Save` then sets a finish time of 99, calls `CalSettleReward`, and calls `StageModel.inst.UpdateRecord` with the manager's three goal flags. The free-try case sends `HIT_RELIVE_POS` with a fresh `ReliveStruct`. The guide case seeds the coin reward with -1 and checks that it stays.

Each of these skips a step the game does for itself. The card never sets the stage. No physics contact is checked. No end sign saves the record. No real relive happens, and no settle window opens. A test built that way shows that the manager counts correctly when it is called, not that a run earns goals. The colour-failure case makes this worse by writing a record with the first two goals kept by hand, so nothing checks that a player could reach that state.

I want every step driven through Play. First the lobby, then the stage card, then hits on the placeholder stage's objects: `RewardItem` and `Flag` as its balls, `touch left` for a colour change, and `EndSign` for the finish. After a finish I read the record back from `StageModel`. A small `Record` helper is all that is left of the old helpers. Entering from a card needs its loading tip already seen, or a tip probably gets in the way. So I add a shared `Play.FromCard` that saves the guide record for that stage, clicks the card, waits, and checks the scene. The card click path lives privately in Job05_07Tests today, so it moves into Play as `Play.Card`, and that file calls it from there.

Several details need care. A real finish is fast, not 99 seconds, so the first run probably earns every rating. The expected coins then include the A, S, SS and SSS rating coins along with the two goal coins. A later run starts from `btnRestart` after a short wait, and the earned ball should be gone, which I check with `EngineHost.Find("RewardItem")`. In the rules test, the colour goal stays locked until a run with one ball short and then a run with both balls keep the first two goals. Only then does a colour change fail it, so no hand-written record is needed. The free try needs a locked stage that has not been played. I take the last unplayed card and confirm through `btnComfirm`. Since a relive needs a count, I add one if `CharModel.inst.reliveCount` is zero. Then I hit a ball, the `ReliveCheckPoint` and `CubeA`, and relive. The guide is stage 0 of the play order. Instead of the -1 sentinel, I check that its finish shows a `SettleWindow` and leaves gold unchanged.

Outside this file, the changes are `Play.Card` and `Play.FromCard` in Play, and Job05_07Tests switching to `Play.Card`.

The tests should pin down the following. The first run on the first unplayed stage keeps the finish and ball goals but not the colour goal. It adds two achieve points, pays the rating and goal coins, and unlocks the next stage. A restart removes the collected ball. Finishing without a colour change then earns the colour goal, adds a third point, and pays only `achieve3_Coins`. One ball short misses the ball goal. With the first two goals kept, one colour change fails the colour goal. A free-try relive at a checkpoint shows "0/" ball progress. A guide stage has zero targets and pays nothing.